If COM-nr.txt names a port that does not open, such as COM7 on a machine without it, or if the file is empty, startup fails with an error instead of carrying on. The main window should still open without any dialog and show the substitute answer, serial number 22050.

When COM-nr.txt exists, startup takes its first line as RAMSBASIC.COMnr and skips the port search. ReadAllLines on an empty file returns no lines, so indexing the first line throws. I read the whole text and split it on CR and LF instead. That always leaves at least one element, and an empty file then yields an empty port name.

With an unopened port, the replies are probably empty or short. CHP takes Substring(3, 2) of TXTprozessor.Text, which throws on short text, so I use Mid, which just returns less. RAMSBASIC_Load lays its panels out from the main window's width, so I give MDIRAMS the working-area bounds before it loads.

The test should loop over "COM7" and an empty file. For each, it prepares the program, writes the file and opens the main window, then checks that no dialog text appeared and that TXTseriennummer reads 22050. The port name goes into every assertion message so a failure shows which case broke.